GetQualifiedScopeName uses opaque local names (str, j) that make the joining loop hard to read. These locals need descriptive names so the intent is obvious to readers. The method's output must stay exactly the same: levels joined outermost first with dots, and an empty string when no scope is open.

Right now GetQualifiedScopeName builds its result in a StringBuilder called str. It takes the count of scopeLevelNames into j, appends each level name in order, and adds a '.' after every name except the last, using the check i < j-1. The comment already says what comes out: "A.B" for levels A and B, and an empty string with no scope. The only trouble is that str and j tell a reader nothing, so the separator condition needs a second look. I will rename them to qualifiedName and levelCount. This is a plain rename with no change to the logic.

I could collapse the method to string.Join over scopeLevelNames, which the loop suggests. But that changes more than readability needs, and it depends on the collection's type, which I would have to check. So I keep the loop. The same kind of rename, moo to reference, is going into the scheduler code. A test should pin down the output for zero levels, one level (no dot) and two levels ("A.B").